The method that every worksheet formula function overrides to compute its result carries a name that suggests registering a listener or subscription. It actually evaluates the function's arguments and returns the value, such as a normal or lognormal probability, a Weibull value, or a sheet lookup. Anyone reading or adding a function is misled about what the method is for, and calls to it read wrongly at every site. The method should carry a name that says it computes the function's value, consistently across all functions. Results and signatures must stay exactly as they are.

Right now each formula function class (the normal distribution, its inverse, the lognormal pair, the test with an optional s argument, Weibull, and many others) overrides an internal method called AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId and returns an object. The bodies make this clear: they pull arguments off the token list with OffsetPolygons, check ranges such as sd > 0 or p strictly inside (0,1), and return a number, a boolean or an error value like TFlxFormulaErrorValue.ErrNA. Nothing is subscribed to anything. The name simply does not describe what the method does.

The cause is only naming, so the fix is a rename to Evaluate throughout the hierarchy. The return type, the parameter list and every body stay identical. I also leave the parameter names alone, even though names like m_Focus, registrationRequest or m_SubsequentPin in this file, and the different names used in other files, are unclear. Renaming them is a separate cleanup, and doing it here would bury the one meaningful change under noise. One override spells its return type Object instead of object. That is the same type, so I keep it as it is.

I could add an Evaluate method and have it forward to the old one, or keep AddSubscriber and explain it in a comment. Both options leave two names for one concept or keep the misleading name alive. The method is internal, so no outside caller depends on the old name, and a clean rename is both possible and preferable. The compiler helps here too. Once the abstract or virtual declaration on the base class is renamed, any override still spelled AddSubscriber fails to compile because it no longer overrides anything. So a missed class cannot slip through silently.

The rename therefore has to reach the base declaration and every override. That covers the statistical functions in this file and the financial, lookup, sheet-info, sorting and logical-constant functions elsewhere. It also has to reach every place the evaluator calls the method on a function token. I still need to look for anything that names the method indirectly: reflection, string lookups, generated tables, or documentation and comments that mention AddSubscriber. The compiler would not catch those. I should also check whether any unrelated member elsewhere is genuinely named AddSubscriber, so I don't rename the wrong thing.

As for edge cases, behaviour must not move at all. The doc comments describe what each function computes, and those descriptions stay valid: the cumulative-or-density flag for the normal distribution, mean + sd * z for the inverse, Phi((ln x - mean) / sd) for the lognormal cumulative, exp(mean + sd * z(p)) for its inverse, s defaulting to -1 so it gets computed from the sample, and 1 - exp(-(x/scale)^k) for the Weibull cumulative. The argument validation branches and their error returns stay the same as well.

For tests, I want the existing formula-evaluation suite to keep passing unchanged, since that is the real evidence this is a pure rename. Where coverage is thin, I would pin down representative results through the public recalculation path rather than by calling the method directly. That means normal and lognormal cumulative values at a known x, inverses at a known p, error results for sd ≤ 0 and for p outside (0,1), and a Weibull cumulative value. Those tests then stay independent of the method's name.